When the truck reaches a pick-up or drop point that plays a cutscene, the level timer behaves the wrong way round. It keeps counting down during the cutscene, then appears to stay frozen once play resumes. When a level is completed, the timer is not reliably held. The result is that players lose time they cannot act on, and the countdown misbehaves afterwards. The timer should pause for the length of the cutscene and resume counting when control returns. It should also stay stopped once the level-complete sequence begins.

In the cutscene branch, the trigger hides the gameplay buttons and disables the map player. If the current level has a TimerScript, it then sets its timerStop flag to false. After the cutscene it sets the flag to true. The comment above that block describes it the same way: timerStop is "cleared" for the 7 second cutscene and "set again afterwards". The completion coroutine also sets timerStop to false just before its 1.5 second wait and the level_complete_dailoug call. The name timerStop, and the behaviour the new test expects, both point to true meaning the countdown is halted. So every one of these assignments is inverted. The cutscene runs with the clock ticking, gameplay resumes with it stuck, and completion sets the flag to false, which probably lets the clock run while the completion dialog is pending.

The fix is to swap the values. Set timerStop to true when the cutscene starts and false once the cameras are swapped back. Set it to true at the start of the completion coroutine so nothing can count down to a fail during the 1.5 second delay. I also reword the comment so it says the timer is stopped during the cutscene and runs again afterwards. I could instead flip the meaning of the flag inside TimerScript. That would change every other place that reads or writes timerStop, and those still need a look. Correcting the three call sites here keeps the flag's meaning consistent with its name. The existing null checks stay, so levels without a TimerScript are unaffected.

A test should replay level 2 up to the pick-up trigger and read TimerText at the moment the cutscene begins. It should check that the displayed value is unchanged just before the cutscene ends, then check that it drops by one second shortly after. That pins down both the pause and the resume.